The update code carries small bits of noise: a temporary variable used only for a single size check, and an explicit HTTP response cast where nothing HTTP-specific is used. I'd like these tidied so the download and manifest paths read more simply, with no change in behaviour.

After downloading a file to its staging path, the updater builds a FileInfo for `temporary` into `tempInfo` just to compare its `Length` with `file.size`. On a mismatch it deletes the staged file and throws InvalidDataException. If `tempInfo` has no other uses further down the method (I still need to confirm this), the local adds nothing, and reading the length inline keeps the same check. The length is read at the same point either way, so the comparison stays the same.

When fetching text, the code casts `request.GetResponse()` to HttpWebResponse. The response is then used only for `GetResponseStream()`, which WebResponse already provides. The cast buys nothing, and it would throw if the response ever came back as a different WebResponse type. I'll drop it and keep `using` on the plain WebResponse so disposal still happens. The timeouts, the no-cache policy and the UTF-8 reader stay as they are. Tests should confirm that a size mismatch still deletes the staged file and throws with the same message, and that the manifest text is still read correctly.